The body-dragging and Doctor revive features have almost no test coverage past the basic drop case. Report cleanup, disposing in vents, venting while carrying a body, revive timing and cancellation, and the per-role option switches are all untested, so regressions would go unnoticed. The round helper is also too limited: player 0 is always the local player, so a remote dragger can't be exercised, and cooldowns set at round start can still block abilities at the first click. I want tests that pin each of these behaviours down, including how clients react to the network messages.

The round helper builds a lobby, zeroes every role's spawn count, optionally gives all crewmates one role, starts the round with a chosen impostor and advances a single default frame. The lobby always puts the local player in seat 0. The round start seems to set cooldowns on the new buttons, so one short frame leaves them still running. A test that clicks Drag or Revive straight away would then hit the cooldown and not the behaviour it is meant to check. So the helper should advance one long first frame, 30 seconds, which is well past any start cooldown. It also needs an optional local seat, so a test can watch another player drag while the local player is a bystander. That means the lobby setup has to take the local index too, which probably has to change in the test host, and I still need to look at it.

For the client side I make seat 2 local and feed seat 0's drag and drop messages, 140 and 141, straight in. The body should trail the remote dragger while it moves left, then stay where it was dropped. After a second drag, a local report has to send 151 and leave the drag table empty. That checks that reporting clears every carried body, and not only the reporter's own.

Vents need two checks. Disposing next to vent 0 should send 150 with the dragger's id, put a blood splat under that vent's transform, clear the drag entry and destroy the body. Entering a vent while carrying depends on CanVentWithBody. With it on, the body is hidden and the drag entry stays, and on leaving through another vent the body reappears at that vent and is still attached to the dragger. With it off, the body stays visible and the drag entry is gone. Drag must also be refused when the player is slightly out of reach, at 1.2 against 1.5, and when the player is already inside a vent. In both cases nothing is sent and nothing is recorded.

Revive is time-based, so I step in half-second frames with DoctorReviveTime set to 2. After one second the progress object is active, the bar's x scale reads 0.5, and no 142 has gone out. After two seconds, 142 carries the dead player and the doctor. The target is alive at the doctor's x of 20.5, the body is gone, and with LoseRoleOnRevive on the revived doctor is no longer a doctor. A remote 142 must apply the same way, placing the revived player at the reviver. The body is placed at x 20 and the doctor at 20.5 because MedbayReviveOnly is probably on by default. I give that option its own test: at x 2.5 the revive is refused until the option is switched off.

Cancelling has three triggers. The doctor walks away, the impostor drags and disposes the body, or the doctor is killed. In each case, after three more seconds, no 142 has been sent, the target is still dead, the revive state is cleared, and with CooldownOnFailedRevive on the Revive button is cooling down.

Finally, each drag switch, the general ability, the Doctor's and the Jester's, should show or hide its own button on the next frame. I check this with the button's active flag after toggling the option both ways. For the non-impostor roles the impostor moves to seat 2, so the local player in seat 0 actually holds the role being tested.